The conversion helpers in the shared Utils class have misspelled names. BigIntegerToByteBarray_MSB, ByteBarrayToBigInteger_MSB and their _s counterparts say "Barray". Uitn64ToByteBrray_S and ByteArrayTOAscallString are garbled too, and a parameter is spelled "legnth". The misspellings make the helpers hard to find and read, and easy to mistype. Give them correctly spelled names: "ByteArray", "UInt64", "Ascii", "length". Update every caller in the card-issuer forms and the tests so the project builds and behaves exactly as before.

This form writes and reads Wiegand-26 style card numbers in the EPC and USER banks. For writing, it turns the entered BigInteger into MSB-first bytes with Utils.BigIntegerToByteBarray_MSB and right-aligns them before byte 4 of the bank. For reading, it takes 4 − startByte bytes from startByte with GetSubByteArray and converts them back with Utils.ByteBarrayToBigInteger_MSB. The logic is sound. The trouble is only the helper names, where "Barray" is a typo for "Array". It sits beside other odd spellings in Utils: Uitn64ToByteBrray_S, ByteArrayTOAscallString with its ascallData parameter, and the legnth parameter of UTF8BytesToString.

I'm renaming them outright rather than keeping the old names as forwarding aliases. These are public static helpers. Any caller the renamer misses will fail to compile, which is the check I want, so keeping two names would only preserve the confusion. Method bodies change only in the renamed identifiers. BigIntegerToByteArray_MSB still reverses the output of the _s variant, and the byte-order and trimming behaviour described in the doc comments carries over as-is.

Along with the four call sites in this form, I have to update the firmware-version read, which uses ByteArrayTOAscallString, and the round-trip test in the tests project that calls the _s pair. I should also search the rest of the solution for any other use of the old names. The existing test that 256 survives a little-endian round trip should keep passing unchanged apart from the names. A matching MSB round-trip test would also be worth having, for example a 3-byte number placed at startByte 1 and read back.